The test suite has no coverage of the question flow on the fingers page, which is the page the lite version opens, or of answering a test and getting its reading and trophy. Scenario tests need a short, readable way to reach a finger test from the main menu and answer its questions. That way a regression in that flow gets caught.

Today the test harness only offers generic stepping through `Do` plus `Show`, `Data` and `Dispose`. Every test that wants a finger test would have to spell out the whole script itself: the initial wait, tapping `app_0_main.Touch_ClickPalmFingers`, tapping the numbered `app_1_tests.Touch_ClickTextButton`, and then for each question pressing an answer image, tapping `app_2_testing.Touch_ClickNextArrow` and waiting. The new testing scenarios (full answer, chooser redo, thumb export) all begin the same way, so copying that script into each would be noisy and brittle.

I'll add two chaining helpers that return the harness. The first opens finger test n. The second takes the answer indices as params and pushes each through in order with a settle wait at the end. Keeping the waits generous matters because the scene transitions are timed. Unanswered-question and keyboard paths stay on raw `Do` calls, since they deliberately break the pattern. The tests should pin down the progress text "General: 1 of 4", the stored answers, the reading text and the achievement flag.